On Android and iOS the webcam preview comes out upside down. The mobile-only branch is meant to pre-flip the image, but it leaves the rotation unchanged. Mobile users should see the camera image the right way up, as desktop users already do.

In the Android/iPhone branch, the code builds `transform.localRotation` from `webcamTexture_transform.x`, `.y` and `.z` unchanged. It writes back the same Euler angles it read, so the block does nothing. The Japanese comment above it says mobile camera images render flipped and should be flipped ahead of time, so that intent is simply missing. The fix I want is to rotate the preview 180 degrees around z. A half turn in-plane flips the image both vertically and horizontally, which matches the "reversed" picture on these devices. I prefer this to negating the scale, because a scale flip would mirror the image rather than turn it.

Right after this, the LandscapeRight branch flips the image vertically again. I should check that the two adjustments combine correctly rather than cancelling in that orientation, and confirm how `webcamTexture_transform` is initialised. A test on a device should pin down that the preview is upright in portrait and in both landscape orientations.